The game has no passage of days. Flowers never spread on their own, and an obelisk the player has signed an agreement with never presses for the stones it is owed. Debt carries no consequence. Days should end on a timer. At each day's end the flowers should grow, and every obelisk still owed stones should bill the player.

GameController's Update only handles things like showing the game-over screen; nothing tracks time. I'll add a public dayLength, set in the inspector, and a private dayTime accumulator that adds Time.deltaTime every frame. When it reaches dayLength, I reset it to zero, call flowerManager.Propagate(), then loop over ObeliskManager.AllObelisks. An obelisk is billed only if PlayerController.Instance.agreements contains its obID and its playerDebt is above zero. In that case I set delinquent and hand it to bill.WriteBill. The debt check is strict, so an obelisk with zero debt isn't billed.

Resetting to zero rather than subtracting dayLength drops any overshoot. That's fine at this granularity. FlowerManager and BillBehavior are new serialized references, so the scenes need them wired. The tick also runs after game over unless something stops it, which is worth checking. A test should wait past dayLength and check that only an agreed obelisk with debt is marked delinquent and billed, and that propagation fires once per day.